The path of a parser's installed DLL is built by hand in two places, once when the file is downloaded and installed and once when it is removed. If the folder layout or the naming ever changes in one place and not the other, removal quietly misses the file. I want one source of truth for that path, plus tidier handling of database names when listing databases. Behaviour should not change.

Right now InstallFile and RemoveFile each build the target from ParserFolder, the progId and ".dll". The two strings match today, but nothing keeps them in step. Moving the construction into a small private function keyed on progId means both operations always agree on which file they mean. I keep it private because only these two routines need it. I prefer a function over a per-call local in RemoveFile because the point is sharing the rule, not caching the value. RemoveFile calls it twice, for the existence check and the delete. That is cheap string concatenation and reads cleanly, so I accept it. Directory creation in InstallFile still uses ParserFolder directly, which is right, because that call is about the folder and not the file.

In GetDatabases, row("name").ToString() is evaluated twice for each row that starts with the prefix. Reading it once into a local makes the prefix check and the DbToName call clearly operate on the same value. Nothing observable should change. A test should confirm that a parser installed under some progId is found and deleted by RemoveFile with the same progId, and that GetDatabases still returns only prefixed names, converted through DbToName.